The main form's startup and interaction logic is not connected. When the form opens, the date pickers are not set to today's range, the three option checkboxes are not restored from the saved settings, and nothing loads in the background. The total box does not show the real summed amount for the record type. The tree is never filled, and any loading window opened for it is never dismissed. Clicking the search button or pressing Enter in the search box does nothing, and right-clicking a tree node does not select it. The form should work as intended without manual steps.

Today the handlers in this part of MainForm are ordinary private subs with the right signatures, but none of them has a Handles clause. Nothing calls ApplyDateFilter on load, LoadDataAsync and OnLoadCompleted are not tied to any worker, and OnTreeMouseDown, OnSelectionChanged and OnKeyPressed never run. So the form opens blank: the pickers keep their defaults, the checkboxes stay unchecked, and the tree stays empty. The bodies also point at names that do not match the controls this form declares. It declares BsCheckBox5 as a BSCheckBox and the Bs-prefixed text boxes, yet the code writes to CheckBox1, CheckBox2, CheckBox5 and TextBox2. Some companion forms in the same family already use the Bs names, so those are the ones to target.

I want to wire each handler to its real source instead of adding AddHandler calls in the constructor. The sibling form's Load and worker handlers have no Handles clauses either, but the fields are declared WithEvents, so Handles keeps the wiring next to each method. ApplyDateFilter handles MyBase.Load. LoadDataAsync and OnLoadCompleted handle DoWork and RunWorkerCompleted of the load worker. The tree mouse-down, the BsButton2 click and the BSDownEnter event of BsTextBox3 each drive their own handler. I'll start the two workers through the WithEvents fields the form probably declares for them (_loadWorker and _recordWorker), and I need to confirm those declarations and the second worker's handlers elsewhere in the partial class.

Several bodies are also wrong, not just unwired. The settings reads should go through CyteRo.BSini.GetINI instead of ReadIniValue. The exact-match comparison stays as it is, so a missing or different value still leaves a box unchecked. The total is currently computed with CDec on a resource string, which converts a label into a number rather than reading any data. It should be ExpenseTracker.ExpenseDataAccess.SumAmountByName for that same resource name. The Invoke target should be the method that stores the loaded table into _sourceTable, so that _sourceTable is populated when OnLoadCompleted reads it.

Inside the row loop, CType(record.Rows, Hashtable()) only works if Rows is already an array. It is probably a list of hashtables, so the cast would throw inside the Try and silently skip every column. ToArray() keeps the For Each over field maps unchanged while producing a real array. At the end, _currentSelection should be force-closed rather than refreshed. It behaves like a window shown during loading, and refreshing it leaves it on screen. The IsDisposed guard stays, since closing an already-disposed form would fail, and I'll update the comment to say "closing".

On ordering and edge cases: Invoke blocks the worker until the table is stored, so the sum is read afterwards and is visible in RunWorkerCompleted on the UI thread. When the table has no rows, the tree building is skipped, but the total is still written to BsTextBox2 and the selection window is still closed. The day range runs from 00:00:00 to 23:59:59 of the current day. Search still trims BsTextBox3 before calling PopulateNodes for both the button and Enter paths.

A test should check the following. Opening the form sets the pickers to today's start and end. Each checkbox matches whether its ini value equals the expected string. BsTextBox2 shows the summed amount, and shows it even with an empty table. The loading window ends up closed. A right-click selects the node under the pointer. Both the search button and Enter in the search box repopulate the tree from the trimmed text.